Report and grid query methods take the free-text "filter" value sent by the client and put it straight into their SQL WHERE clauses with no checking. Every such query should vet that filter text the same way before using it, so malformed or unexpected filter content never reaches the database.

Today, in both query methods here (the one that builds from strSql with a default sort, and the one that also calls GetParams), the code checks conditions.ContainsKey("filter"). If the key is there, it copies conditions["filter"].ToObject<string>() into filter verbatim. Nothing inspects the text before it becomes part of the query. The same pattern is repeated across many application services: Bas, Stm, Vip, Rpt, Rtm and GARRITIX. It also appears in the shared ReportFilter helper in Core, which prepends " AND ".

I want one central check, GridFilter.Checked, wrapped around each read, rather than per-method validation that would drift apart. Wrapping the read in place keeps each method's structure and its empty-string default unchanged. The helper must pass null and empty input through, because ReportFilter still tests IsNullOrWhiteSpace afterwards. Any other call sites that read "filter" still need a look. Tests should confirm that ordinary grid filters come back unchanged, that empty or missing filters still produce no clause, and that unacceptable filter text is rejected.